The demo's Main prints each command message and then separately calls that message's release method. This print-then-release pair is repeated for seven message types. That makes it easy to add a message and forget its release, or release it before printing. Each message should be shown and released as one step, keeping the same output and order.

Today Main builds seven message objects: MceCmdState, MceCmdEULA, MceCmdAlert, MceCmdHTML, MceCmdAlertExtenders, MceCmdExtenders and MceCmdAlertToDesktop. For each one it calls Print, which writes the type name and Cmd, and then calls a type-specific release method such as ReleaseState or ReleaseEula. The release methods have different names, so the MceCmd base type cannot just expose one common release call. That is why I pass the release as a parameterless Action into the helper. I rename the helper to Show, since it now does more than print.

The helper must keep the order the same: write the line first, then invoke the release, so the console output does not change. Action comes from System, as Console already does, so this file probably already has what it needs. The other file dropping its own System import is separate and worth a quick check that it compiles. A test should capture stdout and check the seven lines in order. It should also check that each release runs exactly once, after its line is written.